Several tests still build measurement names by joining the process and measurement parts with "&" (for example "Proc&Run"). They use that form when they create recorded measurements, when they check the combined name shown on the graph page, and when they look up saved files on disk. The tests should use the same process/measurement naming as the application, which appears to be an underscore. Otherwise they match entries against names the app never produces and look for folders that saving never creates, so they stop telling us anything useful about the code.

These tests create `Measurement` objects with hand-written combined names and then check how the session, the result view model and the file layer treat them. Every such name uses "&" between the process and measurement parts: "Proc&A", "Proc&Run", "Proc&Empty". In the first test the session's `ActiveMeasurementNames` is filled from `ProcMeasTemplate("Proc", name)`, and the recorded measurement is supposed to line up with the "A" template. That only works if the literal name matches whatever the template combines into. In the results test, `GraphPageTab.ContentVM.ActiveMeasurements.Single().CombinedName` is compared against a literal. The save test rebuilds the folder and file path from the name, "Proc&Run/Proc&Run.xml".

The cause is probably that the combined name the application builds now joins the parts with an underscore, while these literals still carry the old "&". I should confirm this against how `CombinedName` and `ProcMeasTemplate` form names before I edit anything. If that is the case, the first test's recorded measurement is never matched to its template. The graph-page assertion also compares against a form the app no longer produces, and the save test looks for a directory that does not exist.

I will update the literals to the underscore form and leave the production naming alone. I will not build the expected strings from the template or some shared helper inside the tests. A literal pins down the exact on-disk and displayed format, so a future change to the separator breaks the test on purpose instead of being followed silently. The names here are simple enough that a literal stays readable.

All the occurrences have to change together: the recorded "Proc_A" in the template-matching test; "Proc_Run" and "Proc_Empty" in the results test, plus the asserted `CombinedName`; and "Proc_Run" in the save test, both where the measurement is made and in the two `Path.Combine` calls. One of those loads `Proc_Run.xml` and the other loads the per-group `{groupId};{result.Id}.xml` file under the `Proc_Run` folder. The per-group file name keeps its ";" separator, since that part is not the process/measurement join. The session-directory clearing in the results test uses `session.Name` rather than the measurement name, so it should not need changing.

One thing to keep in mind is that "&" was an awkward character for folder and file names, and it needs escaping in XML. The underscore avoids both problems. An underscore can also appear inside a process or measurement name itself, though, and that would make the combined form ambiguous. These test names contain none, so that does not affect these tests, but it is worth remembering if anything ever splits a combined name back into its parts.

After the edit the tests should still check the same behaviour. In the first test, a recorded measurement whose name matches a template is tied to it. In the results test, only the measurement with data reaches the graph page, under its exact combined name, and an empty one does not. In the save test, saving writes `Proc_Run/Proc_Run.xml`, the reloaded summary keeps its id, counts and ranges while dropping the samples, and the samples come back from the per-group file with positions intact.